The device-listing code in our TWAIN scanning wrapper has confusingly named locals. In the fast lookup, the list returned is called `thatNames`. In the full enumeration loop, the loop variable is misspelled `soure`. Neither affects behaviour, but both make the code harder to read and search, and the inconsistency stands out next to `deviceNames` elsewhere. Please tidy the names so the two methods read consistently and the misspelling is gone. Behaviour must not change: the same devices, resolutions, flatbed detection, active flag and open/close handling as today.

`GetDeviceNames_FAST` builds a list from the cached `_ScanningDevices`, adding each entry's `SoftScanDevice`, and returns it. That list is named `thatNames`, which says nothing about what it holds. The full enumeration method declares its own `deviceNames` and fills it in the loop, so the fast path reads inconsistently beside it. I'll rename the fast path's local to `deviceNames` to match. It's local to that method, so it cannot clash with the other method's variable.

The enumeration loop walks `_acquisition.Devices`. Its loop variable `soure` is clearly a typo for `source`. The variable appears in several places: `TryOpen`, `GetSupportedResolutions`, the `ICAP_FRAMES` query that sets `flatbed`, and the `ScanDevice` constructor (product name, `Resolution.X`, `Frame`, `PhysicalHeight`, `PhysicalWidth`). It is also passed to `InternalScanningDevices` and used in both `Close` calls, including the one in the catch block. Every one of these must change together, or the build breaks.

I'm only renaming, not restructuring. Other things in this code could be debated, such as the catch-all swallow, keeping only the X resolution, and calling `Close` after a failed open. The comments there document those as deliberate choices, and changing them would alter behaviour, which this task rules out. Keeping the edit to identifiers means a reviewer can confirm it is purely cosmetic.

Both names are locals, so nothing outside these methods depends on them and no other file needs touching. The compiler is the main check. A stray `soure` left behind won't compile, so a clean build confirms the rename is complete. If any existing test enumerates devices against a stub, it should still pass unchanged. The useful thing to pin down is that the fast and full paths return the same `ScanDevice` entries in the same order, with the `IsActive` flag still set from `GetDefaultDevice`.